Spawners that can actually fire right now are labelled with a "potential" state, which reads as speculative and blurs them with ones that might spawn. Ready spawners should get a clearly named ready state so the display and other code can tell them apart from waiting ones.

Today the readiness check sets record.State to SpawnState.Potential when the blocker list is empty, and to Waiting otherwise. The timer branch does the same: when the spawn time is known and secondsLeft is at most 4 seconds, the state is Potential, otherwise Waiting. In both places the status text already says "ready" or "next in", so the enum value is the only thing that does not match what it means. The cause is naming, not logic, so I keep the conditions and the 4-second threshold exactly as they are and point both branches at a Ready member instead.

This is part of a wider renaming. The record code is moving from SpawnerKind.CreatureSpawner and Location to Creature and Area. The enum definition and every other use of Potential, such as colour or icon mapping and filters, probably need the same change, or the build will break. A test should check that a spawner with no blockers, and one with secondsLeft at or below 4, ends up Ready, and that anything else stays Waiting.